On the stock movement page, setting a "from" or "to" date in the filters breaks the search. SQLite cannot compare the timestamp values in the query, so a date-bounded search fails instead of returning rows. Staff need date filtering to work so they can review movements for a period. The picked times should still be read as machine-local times. Both bounds should stay inclusive. The list should still show the newest 500 movements that fall within the chosen range.

Right now the loader builds one query. It filters by stock item when the id text parses as a Guid. It also adds `CreatedUtc >= fromUtc` and `CreatedUtc <= toUtc` conditions when the date pickers have values. Those two conditions are the problem. The column is probably stored as a DateTimeOffset, and the SQLite provider cannot translate comparisons on that type, so any search with a date bound fails. Searches that use only the branch or item filters work, because the database handles those.

One fix would be to change how the column is stored, for example with a value converter to ticks. That needs a migration and touches the model. That is too much for one page. The loader already pulls every matching row into memory and then sorts them in memory so that `Take(500)` keeps the newest. So I can leave the date bounds out of the SQL and apply them to the loaded rows instead. I will still convert the picker values from local time to UTC first. I hold the bounds in nullable locals and filter on `OccurredAtUtc`. That is probably the row's projection of `CreatedUtc`, and I should confirm it is.

The order of steps matters here. The date filter has to run before the sort and the `Take`. If it ran after, an out-of-range row could use up one of the 500 slots. Both comparisons stay inclusive, and a missing bound skips its own check. The cost is that a date-limited search now loads every movement that passes the branch and item filters. That is acceptable for a local cache. A test should run against SQLite and set both bounds. It should check that nothing throws, that rows exactly on either bound are included, and that the 500 limit applies after filtering.